The auto-updater misbehaves in several ways. If fetching the update file list fails, it carries on into the size check instead of stopping and letting the user press Start again. A zero-byte file in the update set crashes the download loop. The total progress bar and the "received / total KB" label don't reach the right values once a file finishes. Any GAC install error other than one narrow exception type escapes. I want the updater to handle all of these cleanly.

After the splash wait form closes, the start handler goes straight into counting rows and checking total file sizes from updateFiles. When that list is null, which probably means the server list couldn't be retrieved, the loop fails and btnStart stays disabled. I'll check for null right there, re-enable btnStart and return, so the user can retry. In the download loop the percentage is computed by dividing by fileSize. A zero-length file throws a divide-by-zero, so I'll treat the percentage as 0 when fileSize is not positive. That creates a related problem. A zero-byte file never moves the bar, and a file whose last chunk leaves beforePer under 100 also falls short. So after the read loop I'll add whatever is left up to 100 to pbcTotal.Position. I'll also set totalRecievedFileSize from previousTotalRecievedFileSize plus downlaodedSize and refresh lblTotalSize, then carry the total forward as before. That keeps the final label exact even when the per-chunk refresh was throttled.

The GAC install block catches only NotImplementedException, which looks wrong. Real failures such as IO or publish errors escape and leave sourceFile behind. I'll widen the catch to Exception, keeping the same cleanup. The log call also passes e.Message without a placeholder, so the message never shows; I'll add "{0}". Tests should cover a null file list, a zero-byte file, and the bar ending at a full 100 per file.